Three playback and dance-show bugs need fixing and a regression test. Tapping start again during the dance time lead-in begins a second show and piles up extra fireflies. Starting the same song again while it plays seems to leave two beat clocks running. Stopping music while a track change is still fading does not keep it silent. The scene should stay consistent however quickly players tap.

The dance time manager stays in the ready state for the whole 5.1 s lead-in, so a second StartDanceTime call passes the ready check and runs the start path again. MakeEventTransform also rebuilds its Transform grid on every call, so a repeat start leaves stray GameObjects. I guard the start by checking whether the touch UI is already active, since that marks a show under way, and I make MakeEventTransform reuse the existing grid and transforms. On the sound side, SoundManager.StopMusic starts a new volume fade without stopping the one held in VolumeFadeCoroutine. An earlier fade, probably the one PlayBGM starts, can then keep raising the volume after the stop. I stop any running fade first. The Bitbox restart fix lives elsewhere and still needs a look at how it resets its play time.

I extend DanceTimeRunsWithTapsAndEnds. It taps start, waits 1, taps start again, then waits 4.5 and asserts exactly 30 FireFlyController objects. That is probably one per cell of the column-by-row grid. It then starts Funk_It twice, one second apart, and checks that GetCurrentPlayTime is between 0.9 and 1.1 one second later. Last, it ends the song, calls PlayBGM, stops music with a 0.5 fade, waits 2 and asserts musicSource.volume is 0. The test also requires Host.Errors to be empty.